The gas zombie's attack coroutine in MonsterManager is named HalfZombieAttackPlayer, even though the MONSTER_TYPE_GAS_ZOMBIE case is what starts it. The name points to a different monster and misleads anyone reading the code. It should be renamed to match the gas zombie without changing what the attack does.

In the attack-state switch, the MONSTER_TYPE_GAS_ZOMBIE case starts HalfZombieAttackPlayer and then sets MONSTER_STATE_ATTACK_ING. The coroutine finds the object tagged "HeadMinion", moves toward its position with DOLocalMove over 1.2 seconds, and waits one second. Nothing about it is specific to a "half" zombie, so the name is probably a leftover from copying. I'm renaming it to GasZombieAttackPlayer and updating the StartCoroutine call. The body stays exactly as it is. I'm calling the method directly rather than passing a string to StartCoroutine, so the compiler will flag any caller I miss.

It is private, so nothing outside MonsterManager can reference it. I still need to search the rest of the class for any other call site or string-based StartCoroutine/StopCoroutine use that would silently break. A behavioural test isn't really needed. A quick play check should confirm that a gas zombie entering the attack state still moves toward the head minion.